The level-up button in the detail panel opened from init3 shows for every entry, even one that has already reached its top level as given by GetSkillTotalAlt. Players are offered an upgrade that cannot happen. The button should show only while the entry's level is still below that maximum.

In init3, isCard is set to false and stays false on both paths, as the existing comment says. The visibility call uses `!isCard || tuple.lv < tuple.item.GetSkillTotalAlt()`. With isCard false, the left side is always true, so the `||` makes the whole expression true. The level comparison is never checked, and _btnLvUp stays active even at max level. The cause is the operator: the flag was meant to gate the level check, but with `||` it bypasses it.

I'll change the condition to `!isCard && tuple.lv < tuple.item.GetSkillTotalAlt()`. Since isCard is false here, the button then follows only the level check. Another option is to remove isCard entirely, but keeping it makes fewer changes and leaves room if it is ever set to true. The sibling panels are getting the same `&&` correction, though they gate on their own flags. The comment above isCard also needs rewording, because it describes the old always-show behaviour. A test should confirm the button is visible when lv is below GetSkillTotalAlt(), and hidden both at that value and above it.